The scripted playthrough test for Mission Y7 checks that tapping the honey bee in the Forest gives the honeybee_settings item (honey). It never checks that this happens only once. A player who taps the bee a second time while it is flying off could get a second honey, and the test would still pass. The Loft leg already checks that a quick second tap drops no second honey. The Forest leg should pin down the same thing: one tap's worth of honey, and none from an extra tap as the bee leaves.

In the Forest the session script does this: a screen, one tap on "UI Root (3D)/Panel/FlyingObject/HoneyBee", a four-second wait, then through the Loft Door and gate panel back to the Loft, with a screen and state. Later, in the Loft, it already taps the bee twice in a row. That covers the rule that a second tap within a second drops no honey. Before the script runs, the test reads the starting honey total with a sum over player_items where item_id = 1. It probably compares later totals against that number. Because the Forest tap happens only once, the test can't tell a single grant from a repeated one.

The simplest fix copies what the Loft leg does. I'll put a second tap on the bee straight after the first, before the wait. Both taps then land while the bee is still present and flying off, which is the case I want to cover. I'll keep the wait, door tap, gate tap and state capture exactly as they are, so the rest of the script's timing doesn't move. I'll also extend the comment above the block to say the Forest tap gives honey once and a second tap as the bee leaves gives none. That keeps the comment's description of the scenario true.

The assertions matter most. The honey count after the Forest leg has to go up by exactly one tap's worth over the starting value, not two. I still need to look at how the existing assertions read the state output and the later honey totals. If they already expect one honey from the Forest tap and one more from the tapped landed drop in the Loft, those expected numbers should stay as they are. The extra tap should then leave them unchanged, and that is the property I'm checking. If any assertion counts the first grant loosely, for example "at least one", I'll tighten it to an exact count.

One edge case: if the first tap makes the bee leave the hierarchy at once, the second tap may fail to resolve its path. I need to check how the session's tap command handles a missing object. If it errors instead of doing nothing, the test would fail for the wrong reason. The Loft leg already taps twice back to back, which suggests it's fine, but that's worth confirming.